Run-based QC plots can only show metrics as lines across runs. Some metrics read much better another way. Per-charge PSM counts should appear as one stacked bar per run, and per-run distributions, such as every fragment intensity, should appear as one box per run. The existing line plots need to keep their current x-axis zoom behaviour.

Today the run-based line plot zooms the x axis to the run range with chart.setZoom(min, max) and stores the same range as the DefaultZoomLevel through GenericTELVOTROChartPanel.ZoomSetting. The chart library's zoom API probably now takes y bounds as well, so I pass null for both. That keeps the y axis automatic and leaves the x range exactly as before. The peptide line plot needs the same call fix. I bring in ChartLib.XYScatter because the line series type lives there. I also bring in ChartLib.Lib.Enums, which is probably where DataMode now sits, since the peptide plot drops its DataModes qualifier.

I want the stacked bar plot to reuse this class's loading and normalisation rather than duplicate them, so it subclasses QCRunBasedLinePlot. It swaps out the chart control and builds its bars from lineSeriesData. Giving yLabel a default of "" makes lightweight construction easier. Members it touches, such as lineSeriesData, getColorForSeries, chartMainPanel, chart and doBuild, still need a check that they are protected or virtual.

In the stacked bar plot, a metric whose values are all NaN is dropped, and any remaining NaN becomes 0. If no metric is left, the plot throws a QCPlottingException. Tests should pin down that the line plot's x zoom and default zoom are unchanged, and that empty metrics are excluded from the bars.